The local variables in this inspection routine are named as if they were the procedure's own inputs and outputs: the `hvec_o_` and `hv_i_` prefixes are on plain locals. Several names also misdescribe what the sub-steps return. `EpoxyPlusBond`, `BondCoorReg`, `WirePointsCoorReg` and `BondCoorInfo` do not match the fail, pad and ball-type results they actually hold.

This makes the data flow between the frame, IC, epoxy, bond, wire and cut-region steps hard to follow and easy to misuse. Please give these locals accurate names and keep the behaviour exactly as it is.

Right now the routine declares a set of HObjectVector locals such as hvec_o_FrameRegs, hvec_o_IcRegs, hvec_o_EpoxyPlusBond, hvec_o_BondCoorReg and hvec_o_WirePointsCoorReg. It also has HTuple locals hv_i_InspectFrameNum through hv_i_InspectWireNum and an HTupleVector hvec_BondCoorInfo. It fills them by calling HTV_frames_locate, HTV_ics_inspect, HTV_epoxys_inspect, HTV_bonds_inspect, HTV_wires_inspect and HTV_gen_inspect_cutReg in that order. It picks the first negative error code, and it disposes every vector both on the normal path and in the exception handler. The `o_` and `i_` prefixes follow the convention for parameters, but none of these are parameters. The real outputs, such as ho_o_RejectReg, hvec_o_FrameHomMat2D and hvec_o_IcHomMat2D, sit right beside them, so a reader cannot tell at a glance what leaves the procedure.

The second problem is that several names describe the wrong thing. The second region output of the epoxy step is called EpoxyPlusBond. The third and fourth outputs of the bond step are called BondCoorReg and WirePointsCoorReg. The tuple vector the bond step hands to the wire step is called BondCoorInfo. As I read the sub-procedures' roles, these are probably the epoxy fail regions, the bond pad reject and bond fail regions, and the ball type per bond. I still need to check those against the parameter names of HTV_epoxys_inspect, HTV_bonds_inspect and HTV_wires_inspect before I commit to them. The frame and IC region outputs are likewise fail regions rather than plain "regs". The second output of the wire step is the wire fail region.

I am keeping this a pure rename and not restructuring anything. The call order carries real dependencies, which the existing comments state: ICs need the frame matrices, epoxy needs the IC matrices, bonds need both, and wires need the bond regions. Reordering or merging steps would risk behaviour. Each renamed vector keeps its declared dimension; the fail-region vectors stay 2-D and the others 1-D. I also keep every Dispose call, one before each out-call and one in both cleanup blocks, so no iconic object starts leaking. The comment above the wire call mentions "coordinate info", so I will change it to say ball types to match the new variable.

Each name appears in several places: the declaration, the pre-call Dispose, the call site, the wire-error condition that tests hv_i_InspectWireNum, and the two cleanup blocks. Every occurrence has to change together. A missed one would either fail to compile or, worse, dispose the wrong object if two names were confused. The bond outputs need particular care, because their positional order in HTV_bonds_inspect has to stay aligned with the new meanings: BondRegs, BondPadRegs, BondPadRejectRegs, BondFailRegs. hv_i_InspectItemNum is a real input, so it keeps its `i_` prefix; only the locals derived from it lose it.

The inputs such as hvec_i_FrameObjs and hvec_i_BondInspectParas and the outputs such as hv_o_ErrCode keep their names. Nothing outside this method should reference these locals. Still, I will search the project for the old identifiers to make sure none leaked into other code through copy-paste.

Since nothing observable should change, a test should run the routine on a known image set and compare against a baseline from before the rename. It should check ho_o_RejectReg, both homography outputs, and hv_o_ErrCode and hv_o_ErrStr. That includes the case where wires are absent and the wire step returns -1, which must still not be reported. A second case should force an exception inside a sub-step, to confirm the handler still disposes everything and rethrows.